In the BBS class data manager, the local variable names are confusing. Most methods call their SqlConnection `sql`, which reads like a SQL string. UpdateBBSClass calls its connection `sc`, even though `sc` means the SqlCommand everywhere else in the file. In the delete routine, the second lookup result is called `ds2`, which says nothing about what it holds. I want the connections named the same way in every method and the second lookup named for what it checks. Behaviour must not change. This is a readability cleanup so the stored-procedure wrappers are easier to read and review.

Almost every method in this class follows one pattern. It creates a SqlConnection from `DataAccessFactory.GetDataAccess().ConnectionString` and a SqlCommand, then wires them together. It sets a stored procedure name such as `sp_GetBBSChildClass`, `sp_BBSClassTreeCombine`, `sp_NewBBSClass` or `sp_ClearTopicClass`, and hands the command to the data access layer. The connection local is called `sql` in GetChildClass, ClassTreeCombine, ClassTreeMerge, Combine, NewBBSClass, BBSClassTreeSequenceRestruct and ClearTopicClass. A reader scanning the file can easily take `sql` for a query string, especially next to methods that build `sqlStr` by hand.

UpdateBBSClass is the worst case. There the connection is named `sc` and the command is `sqlCmd`, while in every other method `sc` is the command. Anyone moving between methods has to stop and recheck which object is which. In the delete routine, the first lookup result is `ds` and the second is `ds2`. The second query selects `top 1 id from bbssecondclass where parentID=` the id. It is really a check for child classes, and the name hides that.

I'll use one name, `conn`, for the connection in every one of these methods, and leave `sc` (or `sqlCmd` in UpdateBBSClass) as the command. I'll rename `ds2` to `children`, because it answers whether the class still has sub-classes. I'm keeping this to local renames on purpose. The repeated create-connection-and-command code suggests pulling it into a shared helper or wrapping connections in using blocks. Either one would change when connections are created and disposed, though, and that goes beyond a naming cleanup. A pure rename keeps every call, parameter and return path exactly as it is. I'm also not renaming `sqlCmd` in UpdateBBSClass. It no longer clashes with anything once the connection stops being `sc`, and renaming it would touch more lines for no clarity gain.

The risk is mostly compile-level. Parts of these method bodies lie beyond the lines I'm editing, such as parameter value assignments and the execute or return steps. Any later use of `sql` in those parts, or of `sc` as the connection in UpdateBBSClass, would break the build or, worse, bind to something else. I still need to read each method to the end to confirm every reference moves. I also need to check that no class field or other member is already called `conn` or `children`, so a local doesn't quietly shadow it. Since these are all method locals, nothing outside the file depends on the names, and no callers need to change.

In the delete routine, the order and meaning of the checks stay the same. The routine returns false if the first lookup finds rows, returns false if a child row exists, and otherwise runs the `delete from bbssecondclass` statement. Only the name of the DataSet holding the child check changes. I'll keep the `Rows.Count > 0` comparison untouched.

For verification, the main check is that the project builds cleanly and behaves exactly as before. Tests around these methods should still pass. The behaviour most worth pinning down is the delete guard, since it's the only spot where logic sits next to a renamed variable. Deleting a class that still has a child in `bbssecondclass` must return false and leave the row in place. A class with no blockers must be removed. It's also worth confirming that UpdateBBSClass still runs `sp_UpdateBBSClass` against the right connection after its locals are renamed.